The test suites for the Campaign_01_01 level each carry their own copy of the same scripted inputs. The tap swap of cells 14 and 15 and the full winning run appear in several places, and the copies have drifted. LevelFlowTests wins the level with different waits than SaveTests does. A fix to one copy then quietly fails to reach the others. I want one authoritative swap sequence and one authoritative win sequence that every suite uses. I also want LevelFlowTests trimmed to its flow concerns, so that a change in the level's timing needs updating in one place only.

Right now LevelFlowTests.WinLevel plays the swap, a grenade on cell 27, a sniper on cell 7 and a molotov on cell 21. Its waits are 3, then 1, then 4 seconds after the three items. Between the two blocks it asserts that the current block is Block02 and that the first block was completed. SaveTests keeps its own mWinLevel with waits of 4, 3 and 3 seconds. GridTests keeps its own mSwap, and CameraAndMenuRulesTests inlines the swap yet again. The restart-block test here also inlines the swap. Because these copies drifted apart, the win timing is uncertain. The SaveTests version gives the effects more time to settle, so I'll adopt that one as the canonical sequence.

I'll lift mSwap and mWinLevel into the SceneTest base as protected static arrays. mWinLevel gets a comment noting that the win assumes a start with Random.seed 1. The alternative is to keep WinLevel's mid-run Run/Assert structure and only share the pieces. But then the win would exist as two different sequences again. A single flat array that every suite replays is the simplest way to stop drift. WinLevel becomes a plain Play of mWinLevel. This drops the Block02 and BlockCompleted checks between blocks. That is acceptable only if the block transition is pinned elsewhere. CameraAndMenuRulesTests still asserts Block02 after the first block, but I should confirm that block-completion stats are still covered somewhere.

I'm also taking ZombiesTakingTheBlockOpenTheFailureMenu and PauseAchievementsOpensTheDashboard out of this class. Before I do, I need to verify that equivalent coverage exists or is wanted elsewhere, so no behaviour goes unpinned. The tests that use WinLevel must still pass with the longer waits, because they depend on the level actually ending. The restart-block test has to behave the same with mSwap: the board should change after the swap and return to its start state after RestartBlock.